In TransactionProcessor, the list that holds the result of GetPendingTransactions is named as if it held completed transactions. The code that logs and submits these transactions reads backwards, and the name sits next to completedStatuses, which is unrelated. The name should say what the list holds, so the next person to touch the loop does not misread it. Behaviour must stay exactly the same.

Inside the loop, TransactionProcessor assigns GetPendingTransactions() to a local called completedTransactions. It checks Any(), logs "There are {1} submitted transactions that are pending processing", logs each Id and TransactionType, and then calls Client.ProcessTransaction on each one. The code is right, but the name says the opposite of what it holds. It is declared next to completedStatuses, a list of terminal statuses that starts with FAILURE, so a reader could easily assume the two are connected when they are not. I am renaming the local to pendingTransactions to match the method that fills it. That seems better than renaming GetPendingTransactions, whose name already fits the log text.

This is a pure rename. I will change the declaration and every use in the same step so nothing else moves. The logged count still uses transactions.Count rather than the pending list's count. That is a separate question and I am leaving it alone here. The same cleanup fits a few nearby locals: shipTo in the loyalty client selection, textBindingElement holding an MTOM encoder, and accounttoken holding an account Id. The throwaway "test" string in the required-fields save can go as well. No new test is needed, but existing tests should still show pending transactions being logged and passed to ProcessTransaction.